Sign-in tests open the authorisation dialog non-modally, but the program shows it as a modal dialog, so the tests don't check the real behaviour. They should drive it the same way the program does. The dialog should close only after a successful login and stay open after a failed one.

Today SignIn calls af.Show(), fills Code and Pwd, and clicks OK_b inside Ui.Run, with CloseMessageBox closing any pop-up. A modeless form doesn't close when DialogResult is set, so the helper can't tell whether a failed login would close the real modal dialog. That is the case that matters, because OK_b itself carries DialogResult.OK and the handler only resets it to None on failure. I will drop that button property in the designer and have the handler set DialogResult.OK only after a successful lookup.

In the helper I will run af.ShowDialog() through Ui.Run. The callback then sees the dialog itself as well as any message box. For the dialog, it fills the fields and clicks OK_b. Any other form goes to CloseMessageBox. If the click does not leave DialogResult at OK, the callback closes the dialog so ShowDialog returns and the test doesn't hang. The caller then probably gets a non-OK result. The wrong-password test should check that a MessageBoxForm appears and that the dialog is still visible a moment after the click. A successful sign-in should return OK. Running modally may also show that the settings restart under Mono only leaves the innermost modal loop, so that path may need an explicit exit.